Tests can only get a fresh copy of the shipped Resources folder. To check two choices from one starting state, like picking Local versus Online on the cloud-save prompt, a test needs a copy of an existing, already-prepared data folder, so that one run doesn't alter the other's state.

Right now CopyOfResources hard-codes both ends. It copies AppContext.BaseDirectory/Resources into a Resources subfolder of NewDataFolder(), walking every file with SearchOption.AllDirectories and placing each one by its relative path. The cloud-save test prepares a data folder by writing heolcr.srm into it. It then wants one run that taps LocalButton and another that taps OnlineButton, and both must start from that same data. The second run would otherwise see whatever the first one saved.

I'll pull the copying out into a general CopyOf(from, to). When to is null it defaults to a new data folder. CopyOfResources then becomes a one-liner calling it with its old source and target, so its behaviour doesn't change. I'm not writing a second copy loop, because that would duplicate the relative-path logic. The copy has to keep nested folders, which the AllDirectories walk already handles. The test should show the Local run keeping coins 111, showing no conflict popup and not quitting. The original folder must still give 500 coins on the next start after the Online choice.